The TEC label printer's settings control currently mixes two kinds of code in one file. One kind is its own button handling: picking an LFM layout file and running printer actions. The other is the part the label print settings form depends on: building the preference, and reporting whether the layout file field is valid. The settings form now treats every printer's control through one common contract. That contract part should sit apart from the button handling, so it is easy to find and to keep consistent across printer types. Behaviour must not change.

This file holds the constructor of TECLabelPrinterPreferenceControl. The constructor fills comboBoxLayoutFile from the preference's LayoutFilePathConfigurationHistory and sets its text to LayoutFilePath. The file also holds GetPreference, which records the current text in the history and returns a new TECLabelPrinterPreference carrying only the layout path and that history. Alongside it sit the text-changed handler that calls FormHelper.ValidateFileField once a callback is set, and SetTextFieldsValidatingCallback. LabelPrintPreferenceForm casts the selected printer's PreferenceFormControl to PreferenceControl and calls SetTextFieldsValidatingCallback on it. So GetPreference and the callback setter are the interface the form relies on. The rest of the file, layoutFileButton_Click and the handler that shows TEC printer errors, is purely this control's own UI.

I plan to take the constructor, the two fields, GetPreference, the text-changed handler and the callback setter out of this file. They go into another part of the same class, probably a partial class part, so the class keeps implementing PreferenceControl. Renaming or rewriting them would ripple into the form and the designer wiring. Moving them keeps every signature the same. What matters is that the class still compiles as a PreferenceControl. The designer must still find comboBoxLayoutFile_TextChanged, errorProvider must stay reachable, and the LFM filter constant must stay where button handling uses it.

Two behaviours must come through intact. The first is the null check on textFieldsValidatingCallback. Because of it, filling the box in the constructor reports no error before the form takes over. The second is that GetPreference copies only the path and history, as its summary says. Whether that is right is a separate question that still needs a look. A test should pin both down. Constructing the control raises no validation. After the callback is set, an invalid path reports false to it, and the form's OK button is disabled only while this control is shown.